The Korean-language checks in the settings screen (the community button and nickname validation) compare against a Korean member name that does not match the one other code uses. This should be consistent so the project builds and Korean players keep getting the Korean-only behaviour.

Right now `NanooBtn` and `NickNameValueChanged` both compare `LocalizedString.currentLanguage` against `LocalizedString.Language.KOREAN`. Elsewhere the same check is being written as `LocalizedString.Language.Korean`; `FairyPanelControl` is also moving to that spelling from `LanguageName.Korean`. So the all-caps member no longer lines up with what the rest of the code expects, and this file probably fails to compile. When these comparisons are true, the community button opens the Korean cafe and the nickname check runs the `policyok`/`privacyok` path, so both must keep matching Korean exactly.

I could add a `KOREAN` alias to the enum. That would leave two names for one language, while other callers are already converging on `Language.Korean`. So I'll change these two call sites and leave the branch bodies alone.

I still need to search the project for any remaining `KOREAN` or `LanguageName` references. The first check is that the project builds. A test should then set the language to Korean and confirm that both Korean-only branches are taken, and that they are skipped for other languages.